The Baidu translation call builds its request signature with an extra lowercase conversion on the MD5 digest. This is part of a tidy-up of duplicated or redundant code. The signature sent must stay exactly the same, so translations keep working.

The translate routine signs each request by joining the app id, the source text, a random salt and the secret placeholder. It hashes that string with rySafe.MD5Sha1.GetMD5 and then calls ToLower on the result before putting it into the sign field. I believe GetMD5 already returns lowercase hex, which makes the ToLower call dead weight. I still need to check GetMD5's formatting before I drop it. If it uses uppercase format specifiers, removing ToLower would change the signature, and the service probably rejects a digest that doesn't match the case it expects.

The change is only a cleanup, like the copy-paste removal going on nearby. Nothing else in the request changes: the encoded query, the salt range, the target language and the POST target all stay as they are. A test should hash a fixed app id, text and salt and check that the sign equals the known lowercase 32-character digest. That check would catch any case mismatch in GetMD5.